Several machine-management RPCs return their rows, but the fields on the resulting objects do not come out right. These are creating a follow-up run card, booking scrap on a repair, and starting and stopping a terminal activity. The functions send back columns named as in the database, and the current typed RPC call does not reliably match them to the model properties. These rows then drive the run card, repair and time tracking logic, so the returned rows need to be read by the models' column names. Integration tests against PostgreSQL should confirm it.

Today each of the four calls goes through `_db.Client.Rpc<List<T>>` and relies on the client's own deserialization. This applies to `mv_erstelle_folgelaufkarte`, `mv_buche_ausschuss`, `mv_starte_terminal_taetigkeit` and `mv_stoppe_terminal_taetigkeit`. The models are probably mapped to the database through column attributes. A plain Newtonsoft pass, or whatever the typed Rpc overload does, likely ignores those attributes, so properties whose names differ from the column names stay at their defaults. The case fix elsewhere points the same way: the repository that reads `antwort?.Content` in `FallRepositorySupabase` is getting `PostgrestLesen.Einstellungen()` passed to `JsonConvert.DeserializeObject`. I want both places to read RPC rows the same way.

Instead of repeating the raw call plus deserialize at four sites, I'll add one small private generic method in this class. It calls the untyped `_db.Client.Rpc(rpc, parameter)`, takes `.Content`, falls back to "[]" when the body is null, and deserializes `List<T>` with `PostgrestLesen.Einstellungen()`. The return type stays a nullable `List<T>`, so the existing checks still hold. In the follow-up run card and the scrap booking, a missing body becomes an empty list, so the count is not 1 and the result is null, as the comments there describe. I still need to look at how the two terminal callers treat null or empty results after the call. Their parameter dictionaries stay unchanged.

The tests should pin down what the old path got wrong. A test should run each RPC against a real PostgreSQL database and assert that the returned object has its identifying and data fields filled, not just that it is non-null. The follow-up card should carry the new card's values, the scrap booking should return the repair row, and the terminal start and stop should return the activity time with the employee and request ids set.